Across the CalreNix data-access classes, page-count and lookup methods store a computed value in a throwaway local just to return it on the next line. Clean this up so each method returns its expression directly, with identical behaviour, reducing clutter and static-analysis warnings.

In this method the count of Campos_usuario_opciones rows matching the where clause goes into nNumeroRows. The method then works out the page count with a ternary on VariablesGlobales.TAMAÑO_PAG: exact division when the remainder is zero, otherwise quotient plus one. The result goes into nNumeroPags, which is returned straight away. That local adds nothing. The same pattern shows up in many sibling classes, including GetById and ExistsCodigo-style helpers.

I'll return the ternary directly and keep nNumeroRows, since the count is used three times and should only be computed once. Repeating the Count() call inline would run the query more than once. A shared ceiling-division helper would be tidier, but it is a larger change than this mechanical cleanup. The zero-row case still gives zero pages, and the catch block is left as it is. A test should pin down the page count for row totals of 0, an exact multiple of TAMAÑO_PAG, and one more than a multiple.